The test harness can stand up the Login and Lobby scenes, but it cannot carry the game into a room that actually plays. Its Game scene is a bare set of managers: the fish have no prefabs, the path control has no paths, the animation pool has no coin, score or death effects, the bullets have no fish net, and the skill manager and batteries get no buttons or seats. We want a test that logs in as a guest, enters the PVE newbie room, waits for a fish to appear and sees it move, so room entry and fish swimming are covered end to end.

Right now Boot gives every weapon a bare BulletControl prefab for bullet, rage bullet and diamond bullet. Nothing in Boot gives the fish in the branch database a prefab. GameScene calls Make for SoundManager, WindowControl, AlertBox, PathControl, FishFormaitionManager, AnimationManager, FishManager, FireControl (with no parent), UISkillManager, four BatteryControls with only registIndex set, and UIGameScene, each with defaults. That is probably enough for the state to reach InGame, but not for fish to spawn on a path, for bullets to net them, or for the HUD and skill buttons to have the children they index. The managers probably look these things up as soon as fish spawn.

The cleanest place to give a prefab its parts is at build time. So Prefab<T> takes an optional setup action, invoked after Fill and while the "building" flag is still set, so what setup adds stays on the prefab object outside the scene. With that, bullets get a fishNetPrefab effect and Boot builds the fish prefabs afterwards. I also pass setup delegates for PathControl's paths, AnimationManager's effects, UISkillManager's skill buttons, each battery seat and the UIGameScene HUD. Those builders are large and scene-specific, so they go in their own partial file instead of swelling this one. I use Enumerable.Range, which needs System.Linq, to collect the seats so the HUD setup can be handed the batteries it refers to.

The other scenes need adjusting too. In the Lobby, SoundManager is no longer parented to the UI root and gets a one-element bgMusic array. The lobby probably picks a clip from it, and it probably lives on past the scene change. That also probably explains why GameScene stops making SoundManager and WindowControl. I should still check that both really carry over and are not just missing from the game scene. The game scene also gains a "UIPKSkillPanel" object under the UI, which something probably finds by name. FireControl moves under the UI root. PostOffice also has to fill GameCenter.NowSceneSkillLayout from the room message's skill_layout, which UISkillManager reads to show, hide or cool down buttons.

The test should pin down the whole path: LoginAsGuest, go to the PVENewbie scene, build GameScene, wait until FishManager reports at least one alive fish, record its position, run 30 frames, and assert the position changed. That catches missing paths or prefabs as well as a fish that spawns but never moves.